The MainForm tests carry their own helper for picking a free loopback port, and it is a word-for-word duplicate of the one in the controller tests. Two copies can drift apart. The test code should have a single source for this free-port logic, with no change to how the tests behave.

MainFormTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. The constructor uses it for the shared device. SaveCopiesUsersToAUnitWithAnotherSerialWithTheirDoorRights uses it for the second Device. ControllerTests has the same private method. I'd rather reuse that one than move it into a new shared helper class, since it is a single small method. To do that I make it internal in ControllerTests and call ControllerTests.FreePort() from both places in MainFormTests. Then I delete the local copy along with the System.Net and System.Net.Sockets usings, which only it needed.

The port race stays exactly as it was: the port is released before the device binds it. No new test is needed. The existing MainForm tests should still pass, with both the main device and the extra Device starting on their own ports.